The class and subject performance graphs, the cumulative record and the terminal report can be opened from the past-student screen (OldStudentInformation), but they pull the class and marks for the current student instead. They read EditStudentInfo's class selection and the live assessment tables. Past students' reports and graphs should use that screen's class and the archived marks.

Right now OldStudentInformation's handlers for mnuGraphClassReport, mnuGraphSubjectReport, tsbCummulativeRec and tsbTerminalReports only set Tag and sometimes Text on the shared default instances of frmSelectYearTerm and frmSelectSubjectTermYear, then call Show. Those forms, and forms opened after them such as frmBroadSheetGraph, build their queries from EditStudentInfo.cboClass and from vwClassReport, vwStudentCA or Continuousassessment. A past student's report therefore reflects whatever the current-student screen holds. To fix this, the selection forms need to know which screen opened them.

I'm giving each selection form a Friend PastStudent flag and setting it to True in these handlers before Show. When the flag is set, queries switch to OldStudentInformation.cboClass and to vwPastStudentCA or CAPastStudents. The forms are default instances, so the flag persists once set. EditStudentInfo's equivalent handlers probably need to reset it to False, or later current-student reports will read archived data; that still needs a look. A test should open each report from both screens in alternation and confirm the class and source tables follow the opener.